The nested dial-controller class inside St024Chars is called St025CharCtrl, which names a different stage and misleads anyone reading or reusing the script. It should carry a neutral name that fits the class it lives in, consistent with St045Chars, which has the same problem.

St024Chars declares a serializable nested class St025CharCtrl. It is used as the element type of the public _charCtrls array, sized 4, and as the loop variable in the Update loop that calls checkTapped on each control. St045Chars has its own nested class with the same St025 name, probably copied along with the code. The stage prefix is wrong in both places. Since each class is nested, the outer class already supplies the scope, so a plain CharCtrl is unambiguous. I am renaming it in place rather than pulling it out into a shared type. Merging the two would need a check that their fields and methods actually match, which is a bigger job than this.

I need to update the declaration, the array type and the foreach in both scripts. The field name _charCtrls stays as it is, and Unity serializes by field name, so the inspector assignments on prefabs and scenes should probably survive. That still needs a look in the editor. I also need to search the project for any other St025CharCtrl references. A useful check is that both scripts compile, and that the four dial slots still show their references in the inspector.